The officer window's shop button does not lead anywhere useful. When the server replies with the officer shop's goods, no shop window opens. After a purchase, any shop window that is open keeps showing stale goods instead of marking the bought item. Players need the officer shop to open with its goods and to update after each buy, so they can spend officer points.

OnMilitaryRank handles a few officer rank replies today. It opens the officer window, plays a match battle, opens the ranking on RESP_RANK_LIST, toasts a salary, and closes the hero choice for a stored line-up. There is no case for RSEP_SYNC_GOODS, so a goods sync reply does nothing visible. Nothing refreshes an open shop window when a later reply, such as one for a purchase, carries new market data. I will add a case that opens PvpOfficerShop when the goods sync reply arrives. I will also add a separate check after the switch: if the shop is open and msg.marketInfo is set, it calls Refresh on QHUI_Pvp_officerShop. Keeping that check outside the switch means any action that brings market info updates the shop, not only the sync. The null check keeps replies that lack market info from touching the window.

The market data class now probably keeps a copy of the goods' states for the shop to read, and the shop's Refresh still needs a look to confirm it uses that copy. A test should open the shop from the officer window and check that the first good's count and the buy cost appear. It should then buy and check that the good is marked bought and the buy zone is gone. It should also check that officer points drop by the cost and the item count rises, and that all the windows close cleanly.